The private field in GlobalModelFactory that holds the current MaterialWorld is misspelled as "m_Word". Anyone reading the factory reasonably wonders whether it refers to a word, a document or the world, which makes the class harder to follow and maintain. The field should carry a name that matches its type and purpose. This is a pure readability cleanup. Building the world, looking up parent nodes, and serializing to XML must behave exactly as they do today.

GlobalModelFactory keeps its working MaterialWorld in a private field called m_Word. Both CreateWorld overloads reset that field to a fresh MaterialWorld, fill it through Create, and return it. GetParentNode starts its walk down from the field cast to MaterialNode. The XML save path builds an XmlSerializer from the field's runtime type and serializes the field itself. The name is only a typo for "world", but it appears in every one of these places, so it misleads readers everywhere the field is used.

The fix is a straight rename to m_World at every reference in the class: the declaration, GetParentNode, the serialization block, and both CreateWorld overloads. I am not adding a property or changing visibility. The field is private, so nothing outside the class can refer to it, and no other file needs to change. XmlSerializer serializes the MaterialWorld object it is given, not the factory, so the field's name does not appear in the XML output and saved files stay the same. I still want to check quickly that no reflection or string-based lookup anywhere relies on the old name, though that seems unlikely for a private field.

Behaviour is unchanged, so the compiler is the main safeguard: any reference I miss will fail to build. A regression test could call CreateWorld on a small node tree, save it to XML, and compare the output with what the current code produces, to confirm the rename has no side effects.